Two problems show up with the GDAL helpers. Building overviews fails when the GeoTIFF sits in a folder whose path contains a space. Reading a world file gives wrong numbers when the current culture uses a comma as the decimal separator, such as German. Both should work regardless of the folder name and the user's locale, because real map folders and machines have both.

The test I want creates a "my maps" folder and writes a GeoTIFF into it. It then runs Executables.GdalAddo with a factor of 2, confirms through GdalInfo that "Overviews: 2x2" appears, writes a six-line .tfw, and reads it back with Executables.ReadWLD under a de-DE culture. GdalInfo takes its argument string raw, which is why the test wraps the path in quotes itself. GdalAddo takes a path, so it probably builds the command line without quoting. The path then splits at the space and gdaladdo never sees the file. ReadWLD probably parses each line with culture-sensitive double parsing, so under German rules "2.5" turns into the wrong value or fails.

The fix is for GdalAddo to quote the path itself and for ReadWLD to parse with the invariant culture. Changing the system locale or making callers quote their own paths would just move the burden onto users. The test must restore CurrentCulture in a finally block so later tests in the run are not affected, and it deletes the root folder at the end. It should check all six world-file values exactly, including the negative pixel size and the fractional offsets, not just that the call completes.